The on-screen number pad misbehaves in three ways. If a player presses A on one key, moves the pointer, and then lets go, the pad sends the key under the pointer instead of the one that was pressed. The pressed key also stays drawn as held. D-pad input from any controller moves every player's pad, not only the player's own. Moving from Enter to a neighbouring key, or from the key to Enter's west onto Enter, is treated as wrapping around the edge. The pad should send the key that was pressed, react only to its own player, and flag only real edge wraps.

Right now the A handler in the NumPad uses `pointerPos` on both press and release. On press it adds a held frame to `buttons[(int)pointerPos]`. On release it removes a frame from whatever `pointerPos` is at that moment and calls `AddLetter(pointerPos)`. Nothing stops the pointer from moving between the two events, because stick and D-pad movement keep working while A is down. So the released key can differ from the pressed one. The wrong button gets its frame taken down, the pressed button stays stuck in its held look, and the wrong letter goes into the answer. I'll keep a `pressedPos` field set when A goes down, and use it for both the frame reset and the letter on release. Freezing the pointer while A is held would also work, but it changes how navigation feels. Remembering the key keeps the "sent only on release" behaviour intact. One edge case still needs a look: a release that arrives with no matching press, for example if A was already held when the pad opened. In that case the release would act on whatever `pressedPos` last held.

`Dpad_Event` is the second problem. Its own summary says it skips the `ContolIx` check that the pad path does, so every NumPad moves on any controller's D-pad. In a multiplayer quiz, one player can drive another player's pointer. I'll wrap the movement in `ContolIx == PlayerIx`, matching the pad path, and update the comment to say so. The diagonal handling, horizontal first and then vertical, stays the same.

The third problem is the `wrap` flag in `movePointer`. Under the Enter case it is set before the inner switch, so every direction out of Enter counts as a wrap. That includes WEST to Num6 and NORTH to Back, which are ordinary neighbour moves. Only EAST to Num4 and SOUTH to Back go around the edge of the pad. I'll set the flag inside just those two cases. The case whose WEST goes to Num8 and whose EAST goes to Enter also sets `wrap` on its east move, but that is a plain step to the right, so the flag goes. I should check what consumes `wrap`, probably the pointer's move animation, to be sure nothing relied on the old values.

Tests should pin down several things. Pressing A on one key, moving the pointer, then releasing should append the originally pressed key, and that button's frame should return to normal. A D-pad event with another controller's index should leave `pointerPos` unchanged. Moving west or north from Enter should not report a wrap, while moving east or south from Enter should.